When a new licence request is saved and its key matches one already stored for the host, it does not reliably end up as a record of its own. It should get its own row and its own id. Also, a licence saved in the Fault state currently comes back as None after reloading, so error states are lost. Every saved state, Fault included, should survive a reload.

The loader reads the state column as the enum's integer, which matches how SaveLicense writes (int)LicenceState. But it maps only 0 to 3, so any other number, including 4 for Fault, leaves the new Lic at its default of None. I extend that mapping so Fault comes back as Fault. I keep reading the integer as the enum value and do not invent a second encoding, since SaveLicense already writes the integer.

The save path for a new licence, which has id "0", needs a close look. If a row with the same key already exists, the second save probably lands on or reuses that row instead of inserting one. I want an id of "0" to always mean "insert", with the new id written back into the passed Lic, whatever keys are already stored. The test saves the same key twice for HOST1 with id "0", first as Pending and then as Fault, and checks three things: each save returns true, the two ids differ, and a fresh RtDataSql for HOST1 loads exactly two licences. Looking each one up by its id, it checks that the first is Pending and the second is Fault.